When an enemy with a projectile attack faces left, its projectile spawns on the wrong side of its body. The spawn offset is the same whichever way the enemy faces. Projectiles should appear on the side the enemy is facing, mirrored horizontally, so shots look right and do not start behind the shooter.

SpawnProjectile already works out a side value of 1 or -1 from the x sign of GetLastGoodVelocityDirection. It uses that value for the rotation and for the arrow's initial direction. The position, though, is the controller position plus m_projectileSpawnOffset unchanged. Any horizontal part of that offset therefore always points right, and a left-facing enemy fires from behind itself. The fix is to copy the offset into a local, multiply only its x by side, and pass that to Instantiate. I work on a copy so the serialized m_projectileSpawnOffset is never changed. Changing the field in place would flip its sign again on every shot. The y and z parts stay as they are.

One edge case: a velocity x of exactly 0 counts as left, because the check is strictly greater than 0. The player's bow attacks have the same bug with their hardcoded 0.31 x offset, so I apply the same mirroring there using _direction. A test should spawn the projectile facing each way and check that the x offset is mirrored while y stays the same.